Foundation dimension validation still checks system types named SlabOnGrade and FrostProtectedShallowFoundation rather than the Slab and Basement types the foundation spec should recognise. A slab should need a slab thickness, and a basement should need a slab thickness plus footing and wall sizes. Without this, incomplete foundation specifications can slip through.

Right now ValidateSystemDimensions has two blocks. The first requires a positive SlabThicknessMeters for SlabOnGrade or FrostProtectedShallowFoundation. The second, which the comment says checks footing and wall sizes, covers FrostProtectedShallowFoundation, Crawlspace and StemWall. Probably the FoundationSystemType members these checks should target are Slab and Basement; the floor code is getting a similar rename, with Wood and Joist becoming WoodFraming. I'm mapping by meaning, not swapping names one-for-one. Slab goes into the slab-thickness block only. Basement takes the old dual role, because a basement has both a floor slab and walls on footings, so it belongs in both blocks. The comment moves with it.

Crawlspace and StemWall stay in the second block only, so they still need no slab thickness. Tests should check four cases. A basement with a zero slab thickness is rejected. A basement missing footing or wall sizes is rejected. A slab without footing sizes is accepted. A crawlspace without a slab thickness is accepted. Other places that branch on the old names still need a look.